The CVOptBase enum offers many differently named members for the same one-based setting: cvOneBase, FirstElement, CV_OP_BASE_ONE, ebase_One, cvObase1, OptBase1, OneBased and svOptBase1. Zero-based also has more than one name. Readers cannot tell whether these mean the same thing. Every call site should use one clear, consistent name per base.

In this file, the status-list code asks FindRecNumOfId for the record of DSDBM_STATUSLIST_SET_ID with CVOptBase.cvOneBase. It then builds networkList, a VString, with OptionBase set to the same member. Elsewhere the same one-based intent is written as ebase_One, cvObase1, OptBase1, OneBased, svOptBase1 and others, and zero-based appears as svOptBase0. Several of the comments around these call sites rely on index 1 being the first element. So the aliases probably all carry the same value, but nothing in the name says so. I'm settling on optBaseOne and optBaseZero and moving every reference over to them.

This only renames. The lookup and the sublist-size read that follows should behave exactly as before. The enum definition itself still needs a look, to confirm each old alias really equals the chosen member before any alias is dropped. Every remaining use of the old names across the other projects has to move as well, or the build breaks. A test should pin down that FindRecNumOfId still returns the same one-based record number, and that a one-based VString still puts its first element at index 1.